The taskbar manager fails when the application runs as a 64-bit process. On x64, hooking the window procedure of the host window breaks, so the taskbar button messages are never handled. The subclassing has to work in both 32-bit and 64-bit processes. Separately, a freshly constructed manager should start with a sensible default total value of 100 instead of zero.

Right now the code subclasses the window by calling SetWindowLong with index -4 (GWL_WNDPROC) and keeps the returned pointer in _oldWndProc so forwarded messages reach the previous procedure. user32 on 64-bit Windows exports SetWindowLongPtr as a separate function. SetWindowLong there only deals with 32-bit values, so the procedure pointer and the old procedure it returns can be cut down or rejected. In a 64-bit process I need the pointer-sized entry point. I'll declare SetWindowLongPtr as a second import against user32 with an explicit EntryPoint, reusing the Win32WndProc delegate signature, and choose between the two at runtime with IntPtr.Size == 8. I keep the existing SetWindowLong path for 32-bit because user32 probably doesn't export SetWindowLongPtr there, and binding to it in that process could fail. The _wmTBC registration stays the same.

I also want the constructor to set TotalValue to 100 so progress starts from a useful maximum. A test should hook a window in an x64 process and in an x86 process and check that MyWndProc receives TaskbarButtonCreated and forwards other messages. It should also check that TotalValue is 100 after construction.